Right now any web page open in the user's browser can call the bridge and read its answers, because every request is accepted whatever site it comes from. Only pages served from this machine, such as a local dev server, should be let in. Other sites and the "null" origin should get a 403. Tools that send no Origin header must keep working.

`ReadRequest` splits the header lines but keeps only Content-Length, and `HttpRequest` carries just Method, Path and Body. So the connection handler has no way to know which site a browser request came from. It routes everything, and OPTIONS gets an empty success. I'll record the Origin header, matched without regard to case like Content-Length, in a new `Origin` field. A null value will mean the header was absent.

For the check, I'd rather not list allowed ports or hosts. `Uri.TryCreate` with an absolute kind plus `IsLoopback` accepts localhost or 127.0.0.1 on any port. The literal "null" sent by sandboxed frames and local files does not parse as an absolute URI, so it is refused. The refusal must come before the OPTIONS branch, so a preflight from a foreign site also gets 403 with a FORBIDDEN_ORIGIN error. Requests with no Origin pass, as before.

The test helper needs an optional origin argument. The tests should pin down three cases:
- a POST from an outside site returns 403
- an OPTIONS with "null" returns 403
- a GET from localhost:5173 returns 200